The installer code in this launcher is hard to read because it spells out fully qualified names everywhere: System.Threading.Tasks.Task, System.Net.HttpWebRequest, System.IO.Compression.ZipFile, and LINQ called as static System.Linq.Enumerable methods wrapped inside each other. Sums and filters read inside-out, and long lines hide what they do. Clean this up so the install, download, extraction and copy paths read naturally, with short type names and fluent LINQ. Behaviour must not change in any way. That covers messages, progress reporting, space estimates, TLS settings and error mapping.

The install flow in this class uses fully qualified names throughout. Install is declared as async System.Threading.Tasks.Task and awaits System.Threading.Tasks.Task.Run and Task.Delay. FriendlyInstallError checks System.Net.WebException. Prepare sets System.Net.ServicePointManager.SecurityProtocol. The download helper builds a System.Net.HttpWebRequest with System.Net.DecompressionMethods. ExtractArchiveWithProgress opens System.IO.Compression.ZipFile. The byte totals in EstimateRequiredSpace, the extractor and the directory copy, and the package list in PreparePackages, call System.Linq.Enumerable.Sum, Where and ToArray as plain static methods, sometimes nested two deep. Nothing is broken. The file is simply noisy, and the nested Enumerable calls make the filter-then-sum order hard to see.

I want to add using directives for System.IO.Compression, System.Linq, System.Net and System.Threading.Tasks at the top, then shorten each site to match. I'll turn the static LINQ calls into extension-method chains: Where(...).ToArray() for the package list, Where(...).Sum(...) for the zip total, and .Sum(...) for the file lists. These compile to the same Enumerable calls, so the semantics are identical. That covers the null-or-unnamed package filter, skipping directory entries by empty Name, and SafeLength per file.

One alternative is to alias only a few types, or to leave LINQ static and import just the namespaces. That would still leave the inside-out nesting, which is the least readable part, so fluent calls are the better fit. I'm also not touching the logic around them: the 512 MB, 4 GB and 1 GB figures in EstimateRequiredSpace, the Tls12 assignment that replaces the protocol set, and the timeouts and user agent on the request all stay as they are.

The real risk is name ambiguity once these namespaces are imported. System.Threading.Tasks brings in Task. If anything else in the project defines a Task type, or a Parallel type collides, the short name could bind differently, so I need to check that. System.Net and System.IO together are fine as far as I know. System.IO.Compression adds ZipFile, ZipArchive and the GZip stream types. I should confirm no local class shares those names. WebException now resolves through the import. The is-check in FriendlyInstallError must still match the same System.Net type, or a download failure would fall through to a later check and show the wrong message. System.Linq also adds extension methods to every IEnumerable in the file. Any existing instance method named Sum or Where on a custom type would still win, so behaviour there stays the same.

System.IO.Compression.ZipFile lives in a separate assembly, but it already had to be referenced for the fully qualified call to compile, so the project file needs no change. The rest of the file may still have fully qualified uses outside these hunks. They would keep compiling, but I could tidy them in the same pass if they exist.

No new behaviour needs a new test. Existing coverage should still pass unchanged. If I add anything, it should pin down what the fluent rewrites compute. PreparePackages should still throw InvalidDataException when every manifest entry is null or unnamed. The extraction total should ignore directory entries. A WebException should still map to the "download interrompido" message. EstimateRequiredSpace should still return the 4 GB floor for a small source folder and 512 MB when already installed.